The Cloak phase test that checks the unexpected-ID report, the Tterminate timing and the FOP after re-ping no longer builds. The shared enumerations it uses for message types, phase types, decoded elements, time units and measurement types have been renamed to one consistent naming scheme, and the other MPP test cases are moving to it as well. Please bring this test onto the current names so the MPP suite compiles again. Its behaviour must not change: the same phases and packets are selected, the same 28 ms limit applies, and the same results and measurements are reported.

This test first looks for a Signal Strength phase carrying a control error message. It then gathers the Cloak phases and finds the last phase before the final Cloak phase that holds an ID packet. It compares that packet's basic device identifier with the identifier in the Report, and passes the row when they differ. After that it finds the Detach phase with a ShutDown, starting from the Report's phase. It measures Tterminate from the end of the Report to the end of the ShutDown against a 0.028 s limit. Last, it looks for a Ping phase with a VOut after the detach phase so it can check FOP. None of that logic is wrong. What breaks it is the names it uses: MsgType.CE, MsgType.ID, MsgType.ShutDown, Phase_Type.Ping, MsgDecodedEnum.Basic_Device_Identifier, Units.ms, MeasurmentType.tTerminate and Measurement_Unit.Seconds.

The shared enums now spell these members differently, and the neighbouring test cases are being moved over at the same time. Those neighbours map CE_PACKET to Control_Error, both ID and ID_PACKET to Identification, and the ID phase type to Identification_And_Configuration_Phase. Older aliases for the same thing are being folded into one spelling. For this file that means Control_Error, Identification, Shutdown, Ping_Phase, Basic_Device_identifier, Units.MILLI, MeasurmentType.tterminate and Measurement_Unit.Second. The lowercase "i" in Basic_Device_identifier and the lowercase tterminate look odd, but they are the spellings the definitions now carry, so I use them exactly as they are.

The other way would be to put back the old names as aliases on the enums so that this file needs no edit. I don't want that. It would bring back the duplicate members the rename is removing, and it would leave this test out of step with the other MPP tests that are already switching over. Changing the references here keeps one vocabulary across the suite.

The risk is a rename that changes meaning without anyone noticing. For each renamed member I still need to check that the new name holds the same underlying value, or at least has the same meaning in the helpers. GetExpectedQIphase must match Control_Error, Shutdown and Ping_Phase the same way it matched CE, ShutDown and Ping. Phase_Type.Ping_Phase must not be a different classification from Ping; if it were, the re-ping search would quietly stop finding its phase and FOP would never be checked. Units.MILLI needs a check too. StaticHelpers.FormatTime builds the text in the result string, and that text is followed by the literal "Limit[ ≤ 28]ms". The formatted number should still come out in milliseconds, or the message would mix units.

Everything else stays as it is. The strict index comparison against the last Cloak phase stays, and so do the 0.028 s threshold, the tTerminateTime * 1000 value passed with the milli prefix, and the mapping calls. Other files that use the old spellings need the same treatment. Those include the Power Transfer tests and the common helper, which also moves DebugModeType.debug to DEBUG. A project-wide search for the old member names should find any that remain.

For verification, the suite has to compile cleanly first. After that, a regression run of this test on a known capture should give the same verdicts as before. That means the same identifier comparison outcome, the same Tterminate value and pass or fail against 28 ms, the same measurement record in milliseconds, and the same re-ping phase chosen so the FOP check still runs.